The code names registry hives in several ways when it calls RegistryUtils: LocalMachine, CurrentUser, CURRENT_USER and LOCAL_MACHINE all appear. This makes it hard to tell at a glance which hive a setting lives in. It also makes call sites easy to get wrong. Every read, write and delete under "Software\Dradevik\TachoPlus" should name the hive one way, using the familiar Windows names HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. Each setting must stay in exactly the same hive, key and value as today. Users should see no change in behaviour.

In ScanForm the constructor reads "ldddate" from the local-machine hive under "Software\\Dradevik\\TachoPlus". If that value is empty, it writes an empty string. Otherwise it deletes the value. If anything throws, it writes the empty string anyway. Later, in the company card path, it reads "lCardID" and "lCompName" into _lastID and _lastHolder before anything is rewritten. It then writes empty strings to those two values and to "ldddate", and any failure during those writes is ignored. All of these calls pass RegistryRootKeys.LocalMachine.

The problem is naming, not logic. Across the project the same two hives are spelled four ways: LocalMachine and LOCAL_MACHINE for the machine hive, CurrentUser and CURRENT_USER for the user hive. This probably reflects an enum that grew aliases, or call sites that drifted as the enum changed. Either way, a reader has to check which spelling maps to which hive. I want one spelling per hive, and the Win32 names HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER are the least ambiguous. One alternative is to keep the existing aliases and just prefer one of them. That leaves the old spellings available and the mix would come back. Picking one of the current spellings is also weaker than the hive's real name. So I move every call site to the HKEY_ form, and I expect RegistryRootKeys itself needs a look so that only those members remain.

The edge case I care about is keeping behaviour the same. Each call has to keep its current hive, path string and value name. In ScanForm everything stays on the local-machine hive. The user-hive calls elsewhere, such as "savePath", "fIndex", "openPath" and "lfccn" in FormPersonal2 and the reporting reads, stay on the current-user hive. Some paths use "SOFTWARE\\DradeVik\\TachoPlus" with different casing; registry key names are case-insensitive, so I leave those strings untouched. In one place FormPersonal2 writes "lCardID", "lCompName" and "ldddate" to the machine hive, while the reporting code reads them from the user hive. This rename keeps each call on its existing hive, and that mismatch deserves its own look rather than being folded in here. The try/catch structure and the "ignore write failures" behaviour in ScanForm also stay as they are.

Beyond ScanForm, the same rename has to reach every RegistryUtils caller in the project, including the other forms and the shared dialogs. After the edit, a search for LocalMachine, CurrentUser, CURRENT_USER and LOCAL_MACHINE as RegistryRootKeys members should find nothing. If the enum drops the old members, the compiler will catch any call site I miss, which is what I want.

A test should first confirm that the solution builds with no old member names left. For behaviour, it should write "ldddate" under "Software\\Dradevik\\TachoPlus" in the machine hive and construct the scan form. It should then check that the value is deleted when non-empty and written as empty when empty, as before. A round-trip check on a current-user value such as "savePath" should confirm that it still lands in the user hive.